The Android test harness can only run the plain build of the app, and that build hides the test tools. So the journeys that live behind them cannot be covered: J68, the server/connection parameters kept across restarts and then reset, and J71, the test tools sharing the bug template link. I want tests that can start a dev build, meaning the same app with its test tools shown. It must keep install data between runs like the normal runner does, and every other test must keep running against the plain build.

Today `Run(data, commands)` starts `dotnet` with the location of the `AndroidHost.Device` assembly. It passes `--app` set to the source of `AndroidHost.Device.AppFolder` and `--data` set to the install folder. Whether the test tools show is decided by the app's settings file under the host's output, `Assets/BuildConfiguration.json`, through `"ShowTestTools": false`. That file sits next to the shared host binary. Flipping it in place would turn every other test into a dev-build test. Since the tests may run in parallel, it would also race with them. So the dev build needs a copy of the host of its own.

I'll pull the process launch into a private `RunProgram(program, data, commands)`. The existing `Run` becomes a thin call with the usual assembly location, and a new `RunDevBuild` passes the copied host instead. The copy is made once through a `Lazy<string>` with `ExecutionAndPublication`, so concurrent dev-build tests share one copy and never copy at the same time. `NewInstall()` serves as the fresh folder to copy into. The copy walks every file recursively and keeps relative paths. Then it swaps the literal `"ShowTestTools": false` for true. That swap depends on the file's exact formatting, so if the spacing ever changes the replace silently does nothing. That is worth keeping in mind. The `--app` source stays the same, because only the host's settings differ.

Tests should pin down both journeys. For J68, set a custom plant id in a dev build, quit, then relaunch on the same install and see it kept. Reset it and expect the default "local", disabled. For J71, expect the device's share of the tracker link. Plain-build tests must stay unchanged.